When a book is opened, the page watermark does not carry a value tied to that particular access grant (the book, this device and the grant's expiry). The watermark should name the grant in a form the server can recompute, so a captured page can be traced back to its grant.

When a book opens, the handler records the access with the current UTC time, stores `_currentOpenedBookId`, resets `_currentPageIndex` and zoom, and lets `ShowPage` fit the page. Nothing at that point ties `_currentWatermarkToken` to the grant just obtained. I need to check where that field is drawn on the page and whether anything else still writes to it. The token should come from what the server already knows: `bookId`, `access.ExpiresAtUtc` and the device `fingerprint`. Then the server can recompute it without storing anything. A random token would force the server to keep a record of every issued value. Printing the raw fingerprint on the page would expose it.

I'll pack the book id and the expiry, as Unix seconds, into 16 big-endian bytes. That fixes a layout the server can reproduce exactly. I'll compute an HMAC-SHA256 over those bytes, keyed with the fingerprint's UTF-8 bytes, which needs `System.Text`. I'll keep the first 12 hex characters so the mark stays short. The token has to be set before the first `ShowPage` call. The server must use the same encoding, byte order and whole-second truncation. A test should fix the inputs and pin the exact 12-character uppercase string. It should also check that the token changes when any one input changes.